In GameManager's CreatBonusItem, a local bool called TrueInt exists only so that BonusItemInsertOk can be compared against it. The name suggests an integer, which misleads readers. Remove this indirection so the insertion check reads plainly and means the same as before.

CreatBonusItem declares a local bool named TrueInt, sets it to true, and never changes it. Its only use is the comparison BonusItemInsertOk == TrueInt, which decides whether an entry from BonusItemMaxArray is copied into BonusItemSearchArray and BonusItemCount is decremented. The name implies an int, so a reader has to go back and check its type and value to understand the condition. Since it is always true, it adds nothing.

I'm deleting the local and comparing BonusItemInsertOk directly against the literal true, which gives the same result. I could write just if (BonusItemInsertOk), but keeping the explicit comparison keeps the edit minimal and matches the surrounding style. There is no edge case, because TrueInt is never reassigned. It still needs a look whether TrueInt appears anywhere else in the method. Removing it should make any leftover reference fail to compile. A test should confirm that bonus item insertion gives the same counts and array contents as before.